When the downloaded config has no toAward list, AwardGiftIfAny throws instead of finding no gift. The check for admin gifts should treat a missing list as "nothing to award" and carry on normally, so a sparse config cannot break startup or gift checks.

Right now AwardGiftIfAny first checks MyGiftAvailable and that the stored PP_KEY time is before UnbiasedTime's current UTC. Then it goes straight into a foreach over ConfigDownloader.Instance.config.toAward. If the config is deserialized without that field, toAward is probably null, and enumerating it throws a NullReferenceException. That aborts the call before any of the code after the loop runs.

The smallest fix is to guard the loop with a null check. Then a missing list falls through to whatever follows, the same as a list with no matching gift. Initializing toAward to an empty list in the config type would also work, but it touches another file and depends on how the deserializer treats defaults, so I keep the guard local here. A test should cover three cases: a null toAward makes the method not throw and not award anything, an empty list behaves the same way, and a list with a valid gift of mine is still awarded and returns true.